The worker-thread plumbing behind our P2P providers, including the periodic maintenance loop, should live in one shared, reusable library instead of being tied to this project. The P2P code has to build and behave exactly as before on top of it. The locked-snapshot helper's name also needs to be simpler.

This provider overrides Maintain(), which returns a TimeSpan? telling its base when to run again. It first snapshots subscribers by calling ToArrayLockedWith(subscribers), which copies the collection while holding its lock. When there are no subscribers, it logs the thread name and, per the comment, checks again after three minutes. The base classes for maintaining, producing and consuming are moving into the Asynchrony.Threading.Actors namespace. Every P2P file that derives from them needs that using directive. I prefer the directive over fully qualifying each base type, because it keeps the class declarations unchanged across all the files.

The snapshot helper is being renamed to ToArrayLocked. I still pass the dictionary itself as the lock object, so the copy is taken under the same lock as before. Where the renamed helper is declared still needs a look, so the call resolves. Behaviour should not change. Under the new Maintainer, null ends the loop, zero runs again at once, and RequestMaintaining wakes it early. A test should check that an empty subscriber set still yields the delayed recheck and that shutdown ends the loop.